When the identity lookup returns fewer than three images, the app throws inside the main-thread callback instead of treating the lookup as failed. A short response should be handled as a failure, the same way an empty first image already is, so the screen doesn't break.

In the continuation, the success branch runs when the task completed, ImageByte has at least one entry, and the first entry is non-empty. The body then builds the IdentidadeFuncional by reading ImageByte at indexes 0, 1 and 2. A result with one or two images passes the check and then fails on an index read inside Device.BeginInvokeOnMainThread. That exception lands on the UI thread instead of in the normal failure path. The fix is to require Count > 2, matching the highest index read, so a short response goes to whatever else-branch already handles failure.

I am not adding content checks for images 1 and 2. Only the first image is checked now, and a zero-length later image is a separate question. A test should feed a completed result with two images and confirm the failure path runs with no exception. It should also confirm that three images with a non-empty first one still succeeds.